The private method in WeatherSettingVC that persists the weather settings is misspelled: it says "Weater" where it should say "Weather". The misspelling makes the name harder to read and to search for. Please correct the spelling so the name reads properly, with no change in behaviour.

On teardown, after destroying the two VectorLine objects `line` and `path_line`, WeatherSettingVC calls its private save method, then stops all coroutines and destroys its own game object. The save method checks that `g.gl` is not null and writes values such as the cloud slider value into `g.gl.WeatherSetting`. The only problem is the missing "h" in the method's name. Anyone searching for "Weather" misses it, and the typo could spread if the name is copied.

I am renaming the method and its single call site in the teardown path together, so behaviour does not change. Because the method is private, callers outside this class probably cannot exist, but I still need to search the project for the old name. A reflection-style call, such as SendMessage or Invoke with a string, would not be caught by the compiler. A useful check is that closing the view still writes the slider values into `g.gl.WeatherSetting` as before.